Screens that share the sort and equipment enums refer to the same values by different names. "Descending" alone is written three ways, and the equipment-type enum has an unclear name. I want one consistent naming across every screen, including the sell-equipment page's first-visit default sort, without changing how any screen sorts.

In SellEquipmentsCtrl the first-visit fallback for PlayerPrefs uses SortType.Attribute and SortOrder.Desc. The other pages spell the same descending order as Desc, Descending or Descend. The optional-equipment page uses SortType.Obtain for acquisition time, and several controllers use the enum Equipments.ab, whose name is unclear. I am settling on one set of names: SortOrder.Descendant, SortType.Element for the attribute sort, SortType.GetTime, and Equipments.EquipmentType. Every call site then has to move together, including EquipmentCtrl, EquipmentEnhanceCtrl, PartyCtrl and OptionalEquipmentCtrl. The only thing that changes here is naming. The sell page still defaults to sorting by element in descending order.

The edge case that matters is persistence. PlayerPrefs stores the sort choice as an int under SORT_TYPE_SAVE_KEY and SORT_ORDER_SAVE_KEY. The renamed members therefore have to keep their underlying numeric values, or a player's saved choice will load as a different sort. I still need to check the enum definitions to confirm this. A test should pin down two things. First, with no saved keys, the page resolves to Element and Descendant. Second, a previously stored integer still maps to the same sort.